The local PowerShell engine misbehaves after it is disposed and when its runspace cannot be created. After Dispose, the next invoke gets a fresh runspace, but the RunspaceInvoke-based calls keep using the old, closed runspace. When runspace creation fails, those calls go on with no runspace and fail in an unclear way instead of returning null with the reason in ErrorMsg. Pipelines created for each command are also never released. The engine should work again cleanly after Dispose, report a failed start as a null result, and free each pipeline once its results are read.

Dispose closes myRunSpace and nulls rc and myRunSpace, so the next call runs InitializeRunspace() again. The RunspaceInvoke in ri is left alone, though, and the comment in InitializeRunspaceInvoke says so: ri stays bound to whichever runspace existed when it was built. The three methods that go through ri only rebuild it when it is null, so after a Dispose they keep invoking against a closed runspace. Clearing ri in the same place as the other two fields makes the next call build a new ri over the new runspace. That is simpler than having each caller check the runspace's state.

InitializeRunspaceInvoke calls InitializeRunspace() when there is no runspace and ignores its result. A failed start still leads to new RunspaceInvoke(myRunSpace) with myRunSpace null. I will use the boolean that InitializeRunspace() already returns. On failure, ri is not built and the method returns early. Each ri-based method then checks ri again after the init attempt and returns null, the same null-on-failure convention the rest of the engine uses, with ErrorMsg holding the reason. The overload with an out parameter must still assign errors before it returns, so it sets errors to null as well.

The pipeline-based methods create a Pipeline from myRunSpace, call Invoke and return the result, but never dispose the pipeline. I will store the result in a local, dispose the pipeline and then return the local. In the script method, the Errors reader is taken from invokePipeline.Error before the pipeline is disposed. I keep that order, but whether the reader is still usable after disposal probably needs a look.

Other parts of the code change alongside this. The remote engine's Dispose now tolerates being called before a runspace exists or called twice. The caller disposes an engine whose connect failed, and it also disposes an engine it is about to replace. These only hold together if Dispose here leaves no stale ri behind. A test should dispose the engine, then invoke through the RunspaceInvoke path and check that it works against a fresh runspace. It should also make runspace creation fail and check that each ri-based call returns null, with errors null in the out overload and a message in ErrorMsg, rather than throwing.